The user data handler can reload the player's data, but it has no way to talk to the server for the user module. Logging in is missing: nothing sends the login and spreads the returned tables of the player to the other data handlers. Claiming the reward for entering another player's invite code is missing too. I want the client to log in with whatever parameters the caller supplies, optionally showing the busy indicator. I also want it to claim the invite-code reward and tell listeners the outcome. Both are needed before the login flow and the invite screen can work against the server.

Today UserDataHandler only holds GameUserData. When its sync data arrives it rebuilds that data from the "main" table and posts DataReload. It has no request methods at all. So login, which is the request that fills every other handler, has no home. Neither does the invite-code claim. Both belong to the server's "User" module. I'll put the module and action names ("login", "getInviteCodeReward") in constants next to DataReload, so callers and tests don't repeat string literals.

For login I'll build a WebSocketRequest and copy the caller's dictionary into it key by key. The caller decides the login parameters, for example userId or platformId, and I don't want to fix a signature here. SetUserIdAsParam has to be false, because before login there is no user id to attach. The indicator is a choice: a silent re-login shouldn't flash a spinner, so a bool maps to ActivityIndicatorType.Show or None. The answer's "changeObject" holds every table of the player. Handing it to ModuleManager.SetObjects is probably the existing fan-out path, so each handler reloads itself, including this one. That should post DataReload through the existing reload code. After that, if GameUserData exists, I log the login event to StatisticDataHandler with the request's platformId. The null check covers a login whose change object carried no user table. On an error code I return early and rely on the socket manager's error event, instead of posting anything myself.

The invite-code claim sends "inviteCode" and applies the returned change object the same way. Then it posts a new InviteCodeResult notification with the request and response, so the screen can show the reward. Errors again post nothing. I need the GameHTTP and System.Collections.Generic usings. Some other files lose usings they no longer need.

Tests should pin several things. The login sends "User/login" with the given userId. After one tick, GameUserData carries the stored name and cup, and other handlers such as questionnaire and steal got their tables. DataReload is posted. The invite test should check the sent code and that InviteCodeResult is posted. An error case should show that nothing is posted.